Island tests need two things the test helpers do not give them today. They need to read back how loud a given clip was last heard, so that ambience fades can be asserted. They also need to clear the raptors out of the scene so that walking and hearing tests can run without them getting in the way.

The Play helpers already run a level from scripted input and return the printed log. There is also a helper that asserts something was printed and returns the text after it. Nothing pulls a numeric value out of a line. The new island tests compare ambience volumes exactly, for example jungleAmbience at 1 and shedAmbience at 0. Matching regexes for every volume would be brittle, and there would be one per clip. So I am adding a Volume helper. It finds the last "hear <clip> [" entry, because the latest listen is what matters. It asserts the clip was heard at all, then reads the number after " vol " up to the next space. The parse uses the invariant culture so a comma-decimal locale cannot break it. This relies on the hear line always having a space after the volume. The listen output probably guarantees that, since pitch follows, but it still needs a look.

Raptors roaming the island would make walking and position tests nondeterministic. I am adding a helper that destroys every child of the "Velicoraptors" object rather than changing level setup, so the game itself keeps them. Tests should pin volumes and positions after those helpers run.